Calling the SFC5xxx device's Transceive with null transmit data, meaning a command that carries no payload, does not behave like an ordinary empty frame. Callers should be able to pass null and have the command go out as a frame with no data. The device's answer should then come back as the usual SFC5xxxException carrying the device's own error text.

Today the device's Transceive passes aTxData straight to _Connection.Transceive and only turns a ShdlcException into an SFC5xxxException. When the data is null it goes down to the connection unchanged. I would have to check what the connection and the driver layer below it do with a null buffer. Probably they fail there rather than sending an empty frame, so the caller gets something other than the device's reply. I will turn null into an empty byte array at this one point. Checking for null in the connection itself would reach every caller, and a guard here is enough for this path.

The test sends command 0x30 with null. It checks that an SFC5xxxException comes back and that its message equals Connection.TranslateErrorCode(0x0301), which the test treats as the device's answer to a frame without data. Separately, SetDeviceAddress with AddressType.Driver now clears _CurrentFwVersion, so that after a readdress the firmware checks use the new device's version and not the one cached from the old address.